The update checker compares version numbers wrongly once a minor number has two digits. With version 2.10 installed and 3.0 published on the update server, the check does not offer 3.0, because it treats 3.0 as older than 2.10. Installations would then never be offered the next major release. A newer major version must be offered over any two-digit minor version. A test should prove it.

Right now `GetVersionNo` in `SwUpdate` takes every digit in the version string and appends it to one number, ignoring the dots. "2.10" becomes 210 and "3.0" becomes 30, so the installed version looks newer. I want to keep the character loop and its existing rule that any other character is skipped. I will add one change to it: a '.' closes a segment and shifts the total by a fixed three-digit width, and the last segment is folded in at the end. This keeps the result a single int, so the callers that compare these numbers probably need no change. Padding strings or switching to System.Version would touch more of the code. The trade-off is that a segment above 999 would spill into the next one, and very long versions could overflow int. Neither is likely for this product.

For the test, I publish a version "3.0" and temporarily set `SystemParam.mVersion` to "2.10". I restore it in a finally block so later tests are unaffected. I then run `CheckNetworkNewVersion` inside `Dialogs.Run`. The test should pin two things: no message box comes up, and the returned VersionInfo has mVersionNo "3.0".

The default server URL moves to https. The fixture's sample download URL should follow that scheme, so the expected update-exe parameter string in `UpdateExeParamText` changes with it. Web-service calls made while the WinForms synchronization context is installed sometimes stall under Mono, so the test setup will keep xunit's own context.